The bank window hard-codes 120 as its slot count in three places: the "used / total" header, the loop that draws the slots, and the room-for-item check. These can drift apart from the bank's real capacity. All three should read the bank's own slot count, so the window always matches it.

Today the bank window writes the literal 120 three times. The header string shows "UsedSlots / 120". BuildBank walks slots 0 through 119 against the dense, slot-ordered entry list. HasRoomFor returns true while UsedSlots is under 120. Past that, it returns true only when an entry with the same ItemId already exists. The comments already say these three must agree. Nothing makes them agree, though, so a change to capacity in one place would leave the header, the grid or the fit check wrong. I'll route all three through Bank.SlotCount. That is better than a private constant in the window, because the bank model owns the number, and the inventory, emote and character windows are being moved to their own model constants in the same way.

Bank.SlotCount probably exists or is being added on the model side, and it must stay 120 so behaviour doesn't change. The comments that mention 120 now echo the constant rather than fix it. A test should pin down three things: that the header total equals Bank.SlotCount, that BuildBank draws exactly that many cells, and that HasRoomFor flips at UsedSlots == SlotCount unless a matching stack is held.